Several tests in the suite fetch the criteria id for a bank's course by making the same long `getCriteriaQs` SOAP call inline. It passes the course as l1, zeros for l2 through l6, and the org id. The call is copied in the paper-preparation tests and in the online self-test tests. This makes the tests noisy and easy to get subtly wrong. If the way criteria are looked up ever changes, every copy must be found and edited. The tests should get a course's criteria in one readable step, shared across test files.

Right now each test that needs a blueprint criteria calls `Soap.Call("getCriteriaQs", ...)` directly. It spells out `("l1", course)`, five zero levels and `("orgId", org)`, then takes `.Int()` on the result. Two tests in the papers test class do this. So do at least two tests in another test class that builds its bank with `Online.Bank`. The call is identical each time. Only the org and course vary, and they always come from the bank tuple. The tests treat the call as returning the criteria for the course, made on first use. Any test that calls it gets a usable criteria id back whether or not one existed before.

I'll add a static helper next to `Bank` and `Exam` in the `Papers` class, taking org and course and returning the int. `Papers` is already the place other tests reach for shared fixtures, so the `Online` tests can call `Papers.Criteria` too instead of gaining a helper of their own. I considered folding the criteria into the tuple `Bank` returns. I decided against it because not every test that builds a bank wants a criteria, and getting one has a side effect on first use. An explicit call keeps that side effect visible in the tests that need it.

Each inline call becomes `Papers.Criteria(b.Org, b.Course)`. I'm keeping the argument order org then course, with the names spelled out, so the l1 and orgId positions don't get swapped. The SOAP parameters stay exactly as before, so behaviour shouldn't change. The existing assertions keep checking the results. These cover the prepared questions matching the bank's questions, sno ordering, and the counts with priorities and groups. A separate test of the helper isn't needed, since every caller depends on it returning a valid criteria id.